The stock-info NIMS lookup only returns the raw list text. When a user picks a row in the stock popup, the screen has no simple way to turn that row into a typed stock entity. It should get one, populated from the row's same-named columns, matching the other lookups.

Right now this class exposes only List, which passes the query range, page, product code and zero-stock flag to NimsClient.Get for "stockinfo" and returns the response string. The popup grid holds a DataRow, so each caller would have to copy columns by hand. I'm giving the office, seq, purchase, bsshinfo and productinfo classes the same DataRow-to-entity method, so stock info should follow the same pattern.

I'll add GetEntity taking a DataRow and return Database.ToEntity<StockinfoEntity>, which maps columns to properties of the same name. That needs the System.Data and TalnoLio.Entity.GalvoNo usings. Unlike productinfo, which also copies PRTM_SE_NM into 중점일반 because that column name doesn't match the property, I don't know of a mismatched stock column, so plain mapping is probably enough. Still, StockinfoEntity should be checked against the popup columns. A test should show that same-named columns land in the right properties, and should pin down what happens with a null row.